The SMS panel addresses for user info and sending are hardcoded in the Sms controller. That means they can't be redirected, for example to a local stub in tests or to a different panel, without rebuilding. It should be possible to set them in the app's config_ts.ini under [Sms], with the current addresses still used when nothing is configured.

Today `UserInfoUrl` and `SendSmsUrl` are public static strings initialised to fixed panel addresses, and every SMS call uses them. Both literals also carry a trailing space. The tests that drive the SendSms form need these requests to go to a local HTTP stub rather than the real panel. Production installs may also want a different endpoint. The startup code already opens config_ts.ini into `Cfg` before running the login form, so the simplest hook is a small static method on the Sms controller. Startup calls it right after `Cfg` is created, and it reads `UserInfoUrl` and `SendSmsUrl` from the [Sms] section.

Each key overrides its field only when `Oku` returns a non-empty string. A missing or blank key leaves the literal in place, and the two keys are independent. The fields stay static, so the override applies process-wide. Because the startup call sits inside the existing try/catch, a failure reading the ini is swallowed and the defaults remain. Tests should cover three things: configured values replace the URLs, empty values keep the defaults, and setting one key leaves the other alone.